In the production-report code that inserts occurrence percentages into OcorrenciasQtd and OcorrenciasTempo, the number-format object that forces a "." decimal separator is named `num`. That name does not say what the object is for. The sibling performance-report code does the same job but names its object `ptBR`, which misleadingly suggests a Brazilian format. The object should have a name that states its purpose, shared across both reports. Nothing the reports write to the database should change.

Today the method builds a NumberFormatInfo called `num` and sets its NumberDecimalSeparator to ".". It then loops over the "Quantidade" and "Tempo" entries of `lista`. For each key it formats the value with `ToString(num)` and concatenates it into an INSERT statement. The occurrence name is passed as the @Nome parameter. The comment above explains why: with a comma-decimal culture, 12.5 would become "12,5" and be read as two values. The name `num` gives none of that away, so a reader has to go back to the comment to see why the object exists.

I'm renaming the object to `pontoDecimal` in its declaration, where its separator is set, and at both ToString call sites. I'm applying the same name in the performance report, where the equivalent object is currently `ptBR`. That name is worse than `num`, because the object holds a "." separator, which is not the pt-BR convention. Using one name for the same pattern in both files makes the two easy to compare. Everything else stays the same: the table names, the column lists, the @Nome parameter and the use of the "Quantidade" and "Tempo" keys. The existing comments already describe the purpose correctly, so they need no edits.

Because this is only a rename, the statement text must come out identical. A test should run the insert path under a comma-decimal culture with a fractional value, such as 12.5. It should then confirm that "12.5" appears in the VALUES list for both tables. It should also confirm that a result missing one of the expected keys still fails as it does now.